In the delta-compression code, both the write path and the read path for the `levelBreak` field copy it into local variables called `fromRematchCountdown` and `toRematchCountdown`. The names describe a different field, so anyone reading or debugging the serializer is misled about what is being encoded. The locals should be named for the field they carry. Wire format and behaviour must stay exactly as they are.

In two places, the encoder near the total match count and the matching decoder, the code copies `from.levelBreak` and `to.levelBreak` into local ints and hands their addresses to `DeltaCompress32BitField` with `DeltaEncodingType.Normal` and 32 bits. The decoder then writes the local back into `to.levelBreak`. The locals are named `fromRematchCountdown` and `toRematchCountdown`. That is probably left over from copying the block or from an older field, and it hides which field is on the wire.

I will rename the locals to `fromLevelBreak` and `toLevelBreak` in both places and leave the encoding type, bit width, `force` flag and ordering alone. The two sides have to stay in step, because a mismatch would break the stream. A rename cannot cause one, since each local is scoped to its own block. Before picking the new names I need to check for clashes with other locals in the same enclosing scope, and grep for other leftover `RematchCountdown` names. A round-trip test of serialize then deserialize with differing `levelBreak` values should still pass, and the byte output should be unchanged.